In the Logitech F310 XInput-on-Windows gamepad mapping, the trigger setup declares two single-use local variables that only hold the source ranges. The setup should read like the other mapping calls, with the ranges passed inline. Trigger behaviour must stay exactly as it is now.

Right now the constructor stores MappedRange.ZeroToOne in sourceLeft and MappedRange.ZeroToMinusOne in sourceRight. Each is used once, as the source range in the Add call for PadLeftTrigger and PadRightTrigger. Both triggers read AxisSource(2), with the invert flag false and ZeroToOne as the target range. Every other mapping in the file passes its arguments directly, so the locals only add noise and break the five-line trigger block into separated pieces. Passing the ranges inline shrinks it to two lines. It also keeps the pairing visible: one shared axis, one half for each trigger.

This is a pure refactor. The arguments and their order stay the same, and the NOTE about LT and RT sharing one value stays as it is. No other code has to change. An existing mapping test, if there is one, should still show that positive values on axis 2 drive the left trigger and negative values drive the right, each mapped into 0..1.